The doc comments on PositionsFinder's GetColorChangePositionByRows and GetLeftRihtPosForInverceRow are long and repeat themselves. They run to four lines each, with asides, when the contract fits in less. I want them shortened to the essentials, in line with the terser comments going into the 200-ruble frame helpers, with every stated behaviour kept.

GetColorChangePositionByRows scans rows from the top, or from the bottom when isReverce is set. It returns the first row whose mean is past halfway from the first scanned row's mean to the mean farthest from it. The index is counted from the top either way, and it falls back to the first scanned row when nothing changes. GetLeftRihtPosForInverceRow works on a LAB_B-filter strip where the sign is the brighter part. It gives the first and last column whose row-averaged mean is above the midpoint of the darkest and brightest column. Left and Right are 0 when there is no contrast, and Row is left to the caller. The present summaries say all of this, but they are wordy. The one on the column method also spells out how LAB_B is built, which belongs where the filter is defined, not here.

I am shortening the wording rather than moving it into remarks tags. That fits the sibling file, which is also cutting its summaries to a line or three. Nothing executes differently, so no test is needed. What I must check is that each compressed clause still keeps four things: the reverse direction, the top-based counting, the no-change fallback and the zero-contrast result.